Several local variable names in the rule execution and call-checking code say the opposite of, or something other than, what the variables hold. In CheckCalls, the set named allowedDynamicCalls gathers names taken from the unsafe dynamic members list. Those names end up reported as forbidden items, so "allowed" misleads anyone reading or reviewing this logic. Similar mismatches exist nearby: a version-sounding name for a file number, a count called "loaded assemblies" that counts allowed names, and a count of external files named as VB rule sources. The names should match what the variables hold. Behavior must not change.

In CheckCalls I keep a case-insensitive HashSet called allowedDynamicCalls. Each time a string literal matches an entry of _unsafeDynamicMembers, I add the owner-prefixed full name from GetMethodFullName. When the method also makes a VB late call or late get while that set is non-empty, hasForbiddenDynamicCalls is set. At the end, the whole set is unioned into otherForbiddenItems. So the set never holds allowed calls. It holds candidate names from the list that become forbidden items. The name contradicts the comments right next to it, and it invites someone to "fix" the union as if it were a bug. I'm renaming it listedDynamicCalls, because it describes where the entries come from without claiming a verdict. I prefer that over something like forbiddenDynamicCalls, because the entries are only reported when a late call is present. The Count > 0 check, the late-call checks, the Add, and the final UnionWith all stay the same apart from the name.

While I'm in the same file, the reader-parameters helper builds a ReaderParameters with the resolver, stores it in a local, and returns it. Returning the object initializer directly is the same thing with one less name to track.

The same kind of cleanup applies elsewhere. In the file-number parser, verNumText holds the inner extension of a file name such as "rule.3.vb", so fileNumText fits better. numVbRuleSources is really externSourceFiles.Count, so it becomes numExternFiles. The index arithmetic keeps the same bounds and offset. In the assembly-name setup, totalLoadedAssemblies is the count of filter names, not of loaded assemblies, so it becomes totalAllowedNames in every comparison. These are pure renames, so existing tests should pass unchanged. If there are none, a test should pin down that a method with a listed literal and a late call still reports that name, and that without a late call nothing is added.